The soldier attribute accessor for physical defense has a garbled name, `PhysiczalviNiase`, and so do its `Fight…` and `Get…` variants. The hero training screen reads the current and next physical defense values for the Phy labels through this accessor. Anyone reading or searching the code has to know that this odd word means physical defense. The accessor should be named `PhysicalDefense` (with `FightPhysicalDefense` and `GetPhysicalDefense`), matching `MagicDefense` next to it. Every UI screen and config that reads it should use the new name. Nothing the player sees should change.

Right now the training screen fills two labels from `SoldierAttribute().PhysiczalviNiase().Value()`. One is "NextPhyLabel", built from the transformed soldier in Tone23. The other is "CurrentPhyLabel", built from the current soldier in Tone6. The magic label right beside each one calls `MagicDefense()`, so the physical one plainly means physical defense. The name itself is unclear and does not match its siblings. That makes the code harder to search and more error-prone whenever someone adds another attribute display.

I am renaming the accessor in one sweep, not adding an alias next to the old name. An alias would leave two spellings in the codebase, and new call sites could keep picking the bad one. A clean rename lets the compiler find every use. Because of that, the edit is not limited to this screen. The hero message screens, hero list item, star-success screen, degree screen and `MonsterConfig`'s overridden property all have to switch over together, and the base role config probably needs the same change. Any call site I miss fails to build, so it cannot slip through unnoticed. HeroDegreeScreen stores the physical-defense value in variables named `soldierHp` and writes it to "HPNum". That looks off, but it is behaviour, and I leave it alone in a pure rename. The `CString.s_HeroListItem_PhysiczalviNiase` constant names a UI child; I leave it as it is because changing it could break the node lookup.

The only behaviour to confirm is that nothing moves. Both Phy labels on the training screen should show the same numbers and colours as before, both for the current hero and for the training preview. A check that opens the screen for a known soldier and compares those labels with the physical defense stat in the soldier's attribute data would pin that down. A full build is the real guard that no old-name reference is left.